The view model that builds each device entry still refers to the old vendor's product API and firmware-version library. The rest of the application now uses the DorteRo product API. Because of this, the device item view model no longer matches the controller type the other code passes in, and the firmware version lookup points at the wrong library. I want the device item code to use the DorteRo product controller and the DorteRo firmware-version library everywhere: construction, name and ID lookup, image download and firmware reading. The behaviour should otherwise stay the same. The file also imports a view namespace it does not need, and that import should go.

Right now `DeviceItemViewModel` takes an `AVerMediaProductApi.Controller` in its constructor. `GetName`, `GetId` and `DownloadDeviceImage` take the same type. The firmware read path calls `AVerMediaFwVersionLib.AVerMediaFwVersion` for `getDeviceCount`, `openDevice(vid, pid)`, `getDeviceFwVer` and `closeDevice`. Elsewhere the product API is now `DorteRoProductApi`. `DeviceControl.controller` is a `DorteRoProductApi.Controller`, and the singleton lists hold `DorteRoProductApi.cSupportProduct` and `cSupportOsType`. Passing that controller into this view model no longer type-checks against the old signatures. That mismatch is the real cause, and this file has to follow.

I'll retype every `_controller` parameter to `DorteRoProductApi.Controller` and leave the method bodies alone. `GetName` still resets its outputs to blank and -1 and then searches case-insensitively by PnP ID. `GetId` still returns -1 on a miss or when the controller is null. `DownloadDeviceImage` still returns early when the controller is null. The firmware path switches to `DorteRoFwVersionLib.DorteRoFwVersion`, with the same call order and the same rule that `closeDevice` runs only after `openDevice` succeeds. I'm assuming the new library has the same static method names and signatures, including `getDeviceFwVer` taking a `StringBuilder`. I still need to check that it does before relying on it.

I could keep the old type behind a `using` alias or an adapter. I won't: the other files already name `DorteRoProductApi` directly, so an alias here would be the only leftover indirection and would hide which API is in use. I'm also dropping the unused `using AssistCentral.VIEW;`, matching the same cleanup in the helper file.

Edge cases: if the DorteRo firmware library throws or fails to open, the existing try/catch and the `Ret` logic still return false with an empty string, so nothing new is needed there. Blank version strings still count as failure because of the `IsNullOrWhiteSpace` check. Other callers that construct `DeviceItemViewModel` or call `GetName` or `GetId` with the old controller type will stop compiling. I need to search the whole project for remaining `AVerMediaProductApi` and `AVerMediaFwVersionLib` references. The project references to the firmware library also probably need updating.

For tests, I want to pin down these cases:
- `GetId` returns -1 for a null controller and for an unknown name.
- `GetName` leaves blank/-1 on a miss and matches case-insensitively on a PnP substring.
- The firmware reader calls `closeDevice` exactly once after a successful open, whether or not the version read succeeds, and never after a failed open.
- Constructing the view model with a `DorteRoProductApi.Controller` works end to end.